The home canvas controller is noisier than it needs to be. It spells out the full UnityEngine namespace for Animation even though the type resolves without it. It also stores each looked-up icon and app-name sprite in a throwaway local before assigning it. Tidy this so the code is easier to read, with no change in behaviour.

HomeCanvasController declares its static UIAnimation field as UnityEngine.Animation and fetches it with GetComponent<UnityEngine.Animation>(). Unqualified Unity types are already used elsewhere in the file, such as RectTransform, Screen and Sprite, so UnityEngine is probably imported. The qualifier would only matter if another type named Animation were in scope inside the Solleren namespace. That still needs a look before I drop it, because a clash would either break the build or bind the name to the wrong type. Nothing in the file suggests such a type exists.

In the data setup callback, appIconImageTmp and appNameImageTmp each hold the result of System.Array.Find over IconSprites or AppNameSprites, matched by sprite name, and are used only once. Assigning the Find result straight to appIconImage.sprite and appNameImage.sprite does the same work. When no sprite matches, Find still returns null and the sprite is still cleared, as before. There are no logic changes, so the check is simply that the project compiles and the home screen shows the same icons and animation.